In the PDF password dialog, switching to another window and back wipes the password the user was typing and moves the dialog back to its starting position. Typed input and the dialog's position should survive losing and regaining focus.

The password dialog wires its Activated event to dlgInputPassword_Activated. That handler clears txtPassword and then positions the form based on whether Owner is null. The existing comment already notes the problem: Activated fires every time the form regains focus. So alt-tabbing away and back erases a half-typed password and snaps the dialog back to its initial place, even if the user moved it by hand. What I want is for this setup to run once, when the dialog first appears, so Shown is the natural event.

A guard flag inside the Activated handler would also work, but it adds state for something the framework already offers. I will rename the handler to dlgInputPassword_Shown, rewire it in the designer code, and update the comment so it describes the new behaviour. A test should cover two things. Focus loss and regain must keep the typed text and the moved position. The first display must still clear the field and position the form, including the Owner == null branch.